In the field editor, the auto-increment checkbox turns on for any column that has not been saved yet, even when the chosen field type cannot be auto-increment. Also, unchecking auto-increment on a primary-key column unlocks the "allow null" checkbox, so a key could end up nullable. Only allowed states should be offered.

Today, after the type combo is populated, `chkAuto.Enabled` depends on one thing: whether `SavedName` in the column's extended properties is blank. The comment there even says the type's `AllowAuto` is deliberately ignored. So a new column of a type such as a string can be marked auto-increment. I'll make the enable condition also require that `cmbFieldType.SelectedItem` is a `Will.Trilobita.Builder.FieldInfo` whose `AllowAuto` is true. The type check guards against an empty or non-FieldInfo selection, and I'll update the comment to match. I'm assuming the existing else branch still covers the disabled case correctly.

In `chkAuto_CheckedChanged`, unchecking currently sets `chkIsNull.Enabled=true` with no conditions. It should instead be `!this.Field.IsPrimary`, so a primary key's null box stays locked. Tests should check that a new column with a non-AllowAuto type leaves chkAuto disabled, and that toggling auto off on a primary key leaves chkIsNull disabled.